When the engine filter condition excludes VOC fuels with a NOT LIKE clause, the horsepower and torque lists are built as if VOC were wanted. The condition is dropped and every rating for the model is listed. Also, for the EPA 2020 and 2021 levels, a repeated horsepower value causes an exception that leaves the horsepower/torque list only partly filled. Both lists should honour the user's filter and contain every horsepower exactly once.

Right now, in both the horsepower query and the torque query, any condition that merely contains "VOC" (or an empty condition) falls into the branch that selects by Model_Name alone, or by model and Rated_HorsePower, ignoring the condition text. That is right for a condition selecting VOC or for no filter. But a condition like "... NOT LIKE '%VOC%'" also contains "VOC", so the exclusion is silently thrown away and VOC ratings leak in. I'm tightening both checks the same way, so that the unfiltered branch is taken only when "VOC" appears without "NOT LIKE". Then exclusion conditions fall through to the branch that appends the condition. A proper parser of the condition would be more robust, but the code already keys on substrings, and this keeps the two queries consistent. Both places must change together, or torque and horsepower disagree.

Separately, for EPA2020 and EPA2021 the loop calls Dictionary.Add with a null torque list, which throws on a duplicate horsepower. The existing comment admits the catch then leaves a partial dictionary. Assigning through the indexer keeps one entry per key and does not throw on a duplicate. Values are null either way, so nothing is lost. Tests should cover three things: a NOT LIKE VOC condition yields no VOC ratings in either list, a positive VOC condition still returns everything, and duplicate horsepower at EPA2020 gives a complete, de-duplicated key set.